When ShowMultipleReportPreview is given a template, only the first report in the merged preview uses that layout. Every later data source renders with the default layout, so the combined preview looks inconsistent. Every merged report should use the supplied template.

ShowMultipleReportPreview loops over dataSources. The first one probably becomes the main report, and the template is loaded into that one only. In the else branch, each later source gets a tempReport from GetReport(reportType, dataSource). If tempReport.Pages.Count is 0, CreateDocument runs on it, and its pages are merged in. LoadLayout is never called on tempReport, so its document is built from the default layout. That is the bug, and the doc comment even describes it as if it were intended.

The fix is to call tempReport.LoadLayout(template) whenever template is not null or empty. It has to come before the Pages.Count check so that CreateDocument runs against the loaded layout. I keep the same null/empty guard the first report probably uses. I should check whether GetReport sometimes returns a report with pages already built, because then the new layout would not take effect. I also update the doc comment; the empty-list behaviour stays as it is. A test should merge two or more sources with a template and check that every merged page reflects the template.